The registration result dialog shows its heading and message swapped: the long explanatory text lands in the title area and the short title in the body. The dialog should show the title as its heading and the content as its message, including when the purchase option appears.

In the helper's switch over the result code, a title, a content string and an optional buyHtml are built, and then a MessageBoxView is created as new MessageBoxView(content, title, buyHtml). The MessageBoxView constructor takes title first, then content, then buyHtml. It writes the first argument to txtTitle and the second to txtmsg, so every message from this path comes out reversed. Both arguments are plain strings, so the compiler cannot catch the mistake. The fix belongs at the call site: swap the arguments to match the constructor's order. Reordering the constructor instead would also change any other callers that already use it correctly.

I am also dropping usings this file no longer needs, namely System.Windows.Forms, CommonRegister.Models, CommonRegister.ViewModels and CommonRegister.Web, to match the cleanup in neighbouring files. I still need to check that nothing here depends on them. A test should open the dialog for a result both with and without buyHtml. It should check that txtTitle holds the title and txtmsg the content. It should also check that btn1 is collapsed when buyHtml is empty, and that btn2 shows buyHtml otherwise.